The sale-receipt library class still sits in the old JalneVik namespace and imports JalneVik helpers, while the surrounding library code now lives under SiLib. Because of this it does not build cleanly with the rest of the library. Its stock-update calls no longer match the current EstoqueLib signature, and its query builders do not compile in the same form as the other classes. I want this class consolidated into SiLib, with the same behaviour as today for sale modification, table merging and stock updates, so the library builds as one unit and callers can find it.

Right now CupomFiscalVendaLib declares itself in namespace JalneVik and pulls in JalneVik.Helpers. The neighbouring classes I'm touching, such as the payment summaries, EntradaSaida queries and Pessoa queries, already declare namespace SiLib. So this class is the odd one out, and anything in SiLib that expects to reach CupomFiscalVendaLib or its helpers without a qualifier won't resolve. The fix is to move the namespace to SiLib and point the helpers import at SiLib.Helpers. I still need to check that the helpers themselves already live there.

The second mismatch is EstoqueLib.AtualizaEstoqueVenda. This file calls it in four places with two arguments: the sale being cancelled for modification, the existing receipt cancelled when another sale from the same table comes in, the altered duplicate marked with obsVenda "*", and the normal non-duplicate insert path. The method now probably takes a third boolean, because every call here has to supply one. I'll pass false at all four sites. Before I do, I need to confirm against EstoqueLib that false is the value that keeps the stock behaviour these paths have today. None of these flows should be opting into anything new. Adding an optional default on the EstoqueLib side was another option, but spelling it out at each call keeps the intent visible and matches the other callers being updated.

The third problem is the query builders: GetCupomFiscalVendaByBuscaResumoCartoes, GetCupomFiscalVendaById and GetCupomFiscalVendaByIDU. Each one starts with var query = ObjectContext.CupomFiscalVenda.Include(...). With var, the variable takes whatever type the Include chain returns, which is probably ObjectQuery<CupomFiscalVenda> rather than IQueryable. The method then narrows it with query = query.Where(...), and Where returns IQueryable<CupomFiscalVenda>. That reassignment won't convert back to the narrower type. Declaring the variable explicitly as IQueryable<CupomFiscalVenda> fixes it without touching the filters or the Include paths. The other SiLib classes are getting the same treatment, and one of them adds the DomainServices EntityFramework using, so I'm keeping this class consistent with them rather than inventing a different pattern.

I considered a few alternatives. I could keep JalneVik and add aliases or type forwarders, but that leaves two namespaces for the same library and every caller would have to know about both. I could also reshape the queries, for example by calling AsQueryable right away, but that changes more than needed. The explicit declaration keeps the Includes and the deferred execution exactly as they are.

On edge cases, the cancellation paths set dataCancelamento, motivoCancelamento and idSituacoesItens 500 before the stock update, and that ordering has to stay. The iduVendaModificada handling and contexto.SaveChanges after the table-merge loop are untouched. The EntityState handling, which forces a tracked entity to Added and otherwise goes through the context, stays as it is. Beyond this file, I need to look for any remaining JalneVik references in the project, including using directives and fully qualified names, and any other callers of AtualizaEstoqueVenda that still pass two arguments.

For tests, the main check is that the project builds with the class under SiLib. Beyond that, I'd pin down stock levels after each path: a modified sale, a second sale merged into the same table, an altered duplicate and a plain new sale. Each should update stock exactly as before. The three lookup methods should still return the sale with its related Pessoa, payment and item data loaded, filtered by id, idu or the date range and payment method.